On the advances screen, changing the filters quickly can leave the grid showing results that don't match the filters now selected. An older, slower query can finish after a newer one and overwrite it. The grid should always reflect the most recently chosen filters, so users don't act on the wrong list of advances.

The load method builds a filter string from the selected values, such as Estado. It then awaits Consultas.GetAnticipos and assigns the result straight to ListaAnticipos. After that it awaits pending installments, suppliers and transporters, and fills the grid. Each filter change probably starts another run of this method while earlier runs are still awaiting. Whichever run finishes last wins, even if it was started earlier.

I'll keep the latest requested filter in a field, filtroActual, and set it when a load starts. The fetched advances go into a local variable. Only after the last await do I compare the local filter against filtroActual. If they differ, the run returns without touching ListaAnticipos or the grid.

I chose this over cancellation tokens because the Consultas calls probably don't accept tokens, and this check stays small.

One edge case remains. If the user switches filters and then switches back before the first run finishes, both runs carry the same string, so both will populate the grid. That is the same data, so it's harmless, but it's worth checking that a double populate doesn't duplicate rows.

A test should start a slow load, start a fast load with different filters, and confirm the grid keeps the fast load's results.